The spirit screen and its training (修炼) panel need a guard against controls that draw on top of one another, since overlapping buttons or icons look broken and can swallow clicks. Clicking a locked slot on the training ring also has to tell the player the level at which it opens. Right now nothing checks either of these, so a layout regression could slip through unnoticed.

The test class already has an OpenSpirits helper and a Restore call in finally. It can also click by label with GameFixture.Click and wait with GameFixture.Frames and ShowsSoon. Nothing checks geometry, though. GUIRecord records the entries of the last drawn screen, and GUIRecord.IsControl probably separates real controls from decoration, so I can build overlap detection on that. I will write a small helper that returns every control whose rect intersects another control's rect with positive area. Because the comparisons are strict, rects that only share an edge do not count. The helper returns the entries' ToString values, so a failing assert names the offenders. I check this on the spirit screen first, then click 修炼, give it two frames, and check again.

For the locked slots I find entries whose TextureName is UI3/sys1_zhuangbei_suo and click the centre of each one. I expect a tip containing "1级开放！" and print GUIRecord on failure. After each click I wait up to 150 frames for Control.guiManager.isShowTipsInfoGUI to clear, so the next tip is actually new. I take the slot list once with ToList, because the clicks redraw the recorded entries.